The two SQLite helpers, the query one and the execute one, accept only a finished SQL string. Every caller has to paste values into the text itself. Values such as part names or file paths containing an apostrophe then break the statement, and each caller does its own quoting. Callers should be able to pass values separately and refer to them as @p0, @p1 and so on, in order.

Right now QuerySQLite builds a SQLiteDataAdapter straight from the sql text and fills a DataTable, returning Nothing on any error. ExecuteSQLite opens the connection and runs a SQLiteCommand built from the text alone. So any value has to be written into the string, and a single quote in a name or path turns it into a syntax error. I could add a shared escaping helper, but that keeps string building in every caller and still leaves type conversion to them. Binding real parameters hands quoting and typing to the provider.

I'll add a trailing ParamArray values() to both functions and bind each element as "@p" & i. On the adapter that goes through da.SelectCommand.Parameters, and on the command through cmd.Parameters. Because it is a ParamArray, existing calls without values still compile. With no values the array is empty, UBound gives -1, and the loop does not run, so behaviour stays the same for them. Callers have to use the @pN placeholders in order. Those call sites still need a look so they can be moved over gradually. How Nothing values bind through AddWithValue probably deserves a check. A test should round-trip a value containing an apostrophe through insert and select, and confirm that plain calls without values still work.